On the customer detail page, tapping edit or the recent-orders entry before the customer data has finished loading dereferences a null object and can crash the app. Until the data arrives, these taps should simply do nothing, so an early tap is harmless.

Right now ShowEdit builds a CustomerEditPage from this.Data, and ShowOrders builds an OrderListPage from Data.CustomerId. Data stays null until the load completes. So an early tap on "最近订单" dereferences null and throws. An early tap on edit hands the edit page a null customer, which probably fails later inside that page. The comments already admit this. The fix I want is a guard at the top of each handler that returns when Data is null, and I'll update the comments to match.

I could disable the buttons until loading finishes instead. That would mean tracking state in the load path and in the bindings. A simple early return keeps the change local to the two handlers, which are the only places that read Data on tap.

Once the load completes, behaviour should be the same as today. A test should tap both entries before the load completes and check that nothing is pushed and nothing throws. After loading, the orders path should still open as the existing order tests do.